The logging library's LogLevel enum has been given new member names: Error, Warning, Info, Debug, Trace and Application. Call sites across the add-in still use the old uppercase and prefixed names, so they no longer fit the logger's API. Every call should use the new names.

In this file, four catch blocks report the caught exception through Logger.Log with LogLevel.ERROR. The LogLevel enum now uses different names, so these references need updating. Here the mapping is direct: ERROR becomes Error, and the severity stays the same. I am not adding a compatibility alias or wrapper. Renaming the call sites keeps one vocabulary across the codebase.

The other files show the harder mappings, which are not always one-to-one. WARN becomes Warning, INFO becomes Info, DEBUG becomes Debug and DEVEL becomes Trace. eRELEASE becomes Application, and PERFORMANCE_DATA on LoggerMetric becomes Debug. Those choices need care so filtering does not change, but nothing in this file needs them. Some files are still unchecked, so I should search the project for any leftover old names. The main check is that the whole project builds. A light test could confirm that an exception caught here is still logged at error level.